The generated settings loaders keep every line of the data text in a local array named `abc`. This includes the loader that builds SystemIDData and its sibling Teaching* and TipLoadingPicture loaders. The name tells a reader nothing, and the doc comments repeat it in the warning about the header line ("abc[0] throws"). Please give that array a name that says it holds all the parsed lines, in SystemIDData and in the sibling loaders. Update the comments to match, so the loaders read consistently and are easier to maintain. Behaviour must not change.

Today `InstantiateObjBySwitchCaseEnumAll` in SystemIDData turns the input text into an array with `SettingsTextParser.ParseToLines(iAllDataText).ToArray()`. It reads index 0 of that array twice: once to split out `firstLineFieldNames`, and once more to feed `Utility.GetFieldInfos_AndCheckFieldNames_Settings`. It then loops from index 1 to the end, building a fresh `SystemIDData` per row through `SetField`. The array is called `abc`, and the summary comment warns that "reading abc[0] throws" when the text lacks a header. The problem is purely readability: a reader has to trace the assignment to learn what `abc` holds.

I'll rename it to `allLines` everywhere it appears in the method, including the doc comment, since the comment's wording about index 0 throwing must keep pointing at a real name. I'm not touching anything else. I'm not merging the duplicate header split into `firstLineFieldNames`, and I'm not guarding the empty-text case. The header line is still split twice, and text with no lines still throws on index 0. Either cleanup would alter structure or behaviour, and this is meant to be a pure rename. The same method shape exists in TeachingPreBattleData, TeachingData, TipLoadingPictureData and TeachingContinueData, so I apply the identical rename and comment update there to keep them uniform.

There is nothing new for a test to pin down beyond what already holds. A header-only table should still yield an empty array. Each data row should still produce exactly one record, even when cells fail to parse. If existing tests cover these loaders, they should pass unchanged; the compiler will catch any missed reference.